The certificate and key downloads sometimes write the wrong FIEL files. Both read CVE_BLOQ and NUM_DOC from Aud_FielTemporal without narrowing to a single row. When the table holds several rows, the values come from whichever row SQL Server reads last, so the .cer and .key files may not belong to the same record the password was taken from, and authentication fails. Both downloads should always pick the same row the password comes from, so the certificate, key and password match.

Right now DownloadCer and DownloadKey each run a batch. It declares @cve_bloq and @num_doc, assigns them with an unfiltered SELECT over Aud_FielTemporal, and then looks up FileData in dbFilesUploaded by Cve_Bloq, Enc_Det and Campo ('RutaCertificado' or 'RutaKey'). A variable-assignment SELECT over many rows leaves the variables holding the last row processed. No ORDER BY is given, so that row is not defined. The existing comment already says this may not be the row the password came from. That mismatch is the bug.

The password is read from the row with the highest positive NUM_DOC. So I make both queries choose that same row with TOP 1, a NUM_DOC > 0 filter and ORDER BY NUM_DOC DESC. I could instead pass CVE_BLOQ and NUM_DOC in from the caller, or share one query string between the two methods. That would mean changing method signatures or restructuring. Keeping the selection inside the SQL matches how both methods already work, so the fix stays confined to these two strings. I also update the comment so it describes the new selection. I should check that the password lookup really applies the same criteria. If it orders differently, the three could still diverge.

Edge cases: if no row has a positive NUM_DOC, the variables stay NULL and the second query returns nothing. The byte[] cast or the write then fails, as the existing comment warns. That behaviour is unchanged only when the table is empty. Ties on NUM_DOC would still be ambiguous. A test should seed Aud_FielTemporal with several rows, including a zero or negative NUM_DOC. It should then confirm that both files come from the highest-NUM_DOC row and that the .cer and .key agree.